Importing LAS files that were logged upward, with a negative STEP, does not work properly. When such a file is the first one loaded into a lateral, its rows are stored in reverse order against a positive lateral step. A later upward file whose step magnitude differs from the lateral's is not brought to the lateral's spacing. Upward files should import exactly like the same data logged downward, with the lateral step recorded as positive. Depth-range filtering should also work on machines whose regional settings use a comma as the decimal separator.

Right now the import decides how to treat the file's step in one if/else-if chain. If the lateral has no step yet, it takes Math.Abs(lasFile.Step) and goes no further. Otherwise, a negative file step leads to ReverseStep, and only a positive step that differs from the lateral's leads to Resample. So the branches exclude each other in two bad ways. An upward file on a fresh lateral is never reversed, and its data keeps descending order while the lateral records a positive step. An upward file on an existing lateral is reversed but never resampled, even when its step magnitude differs from the lateral's.

The fix is to treat the step's direction and its size as separate questions. First, if lasFile.Step is negative, I reverse the file. After that the file step is positive and the rest of the logic is the same as for a downward file. A lateral without a step adopts it, and a lateral with a different step gets the file resampled to it. I keep Math.Abs when assigning the lateral step; after the reversal it does nothing, but it is a harmless guard. The zero-step check stays after this block. A zero step is not negative, so it is not reversed, and it still reaches the "Step cannot be 0." exception before any curve data is read.

ReverseStep itself needs a look. It negates STEP and rebuilds the rows in reverse order, but it leaves STRT and STOP unchanged. So after reversing, STRT no longer matches the first row. Anything downstream that reads STRT or STOP as the top of the data would be off. I will swap the two values in ReverseStep so the header matches the reversed rows again.

I also want the lateral lookup, the parse, the step handling, the lateral save and the StartingSurveyMeasureDepth query to move inside the existing try. At present a parse failure, the zero-step exception or a failed lateral save happens outside the block that guards the transaction. Its catch probably rolls back or cleans up, and those failures skip it. Saving the lateral in particular is a database write on the shared transaction, so it belongs inside the same guarded scope as the curve writes.

Separately, both places that filter rows by depth build the DataTable.Select expression with string interpolation. That formats beginDepth and endDepth with the current culture. Under a culture with a comma decimal separator, the expression gets a comma where DataTable expects a dot, and it breaks or filters the wrong rows. I will format the expression with string.Format and CultureInfo.InvariantCulture, which needs the System.Globalization import. The column name still goes in unquoted, as before, so the existing constraint on its form still applies.

The test should build an upward copy of the existing downward LAS sample. That means swapped STRT/STOP, STEP -0.5 and the data rows in reverse order. It should import that copy into a new lateral and assert that the stored depths and values, ordered by depth, equal the downward import's. It should also assert that the new lateral's step is stored as a positive 0.5. That pins down the fresh-lateral path, which is the one most clearly broken today. A second case, an upward file with a different step on a lateral that already has one, would cover the missing resample too.